The profiles window acts on a profile even when the user has not picked one. It starts out as if the first profile were selected, so typing a name renames that profile, and Copy or Save Preset use its keybindings without the user choosing it. When there are no profiles at all, Save Preset fails outright. Pasting a profile's keymap onto itself fails, and saving a preset under a name that already exists fails instead of updating it. The window should act only on a profile the user has chosen. Otherwise it should tell them that no profile is selected. Self-paste and re-saving a preset should simply work.

At startup `selectedProfile` is 0, which is indistinguishable from "the user clicked the first entry". Every handler then indexes `profiles[selectedProfile]` directly. `OnProfileNameValidated` writes `IF_ProfileName.Text` into the first profile's label and calls `SaveLabel`, which probably persists it to config.ini, just because the textbox was validated. `Button_Copy_Click` puts the first profile in the clipboard, and `Button_SavePreset_Click` exports its .inp. If the profile list is empty, `profiles[0]` is out of range and Save Preset throws.

The fix is to make "nothing selected" a real state. I start `selectedProfile` at -1 and check for it before touching `profiles`. I considered pre-selecting the first list item instead. That would remove the crash only when profiles exist, and it would keep the real problem, which is acting on a profile the user never chose. Disabling buttons is another option, but it spreads state management across the form. A guard at the top of each handler is smaller and easier to test.

For Copy, Save Preset and Load Preset I want the user told why nothing happened. So I add a small helper, `IsProfileSelected`, that shows a "No Profile Selected!" box and returns false when the index is -1. In Load Preset I put it after the existing "no preset selected" check, so that message keeps priority. Rename is different because it runs on validation, which happens whenever focus leaves the textbox. A dialog popping up there would be intrusive, so that handler just returns silently. `LB_Profiles_SelectedIndexChanged` can also fire with `SelectedIndex == -1`, probably when the list box is cleared or regenerated. It must not copy -1 over a valid selection or index into `profiles` with it, so it returns early.

Two file-copy failures get fixed along the way. In paste, when `profileInClipboard` equals `selectedProfile`, the source and destination .inp paths are identical. `File.Copy` on the same path is likely to throw, and the copy is pointless anyway. I skip it in that case, but I still set `hasInput` and regenerate the list. In Save Preset, `File.Copy` without the overwrite flag fails once "KeymapPresets/<name>.inp" exists. I pass `true` so that saving again under the same name refreshes the preset, which matches how Paste and Load Preset already overwrite.

I should check whether any other path writes to `selectedProfile` or reads it before a selection exists, for example the paste handler's own entry checks or the description and label text set on selection. Those would need the same guard. I am not adding a guard to paste here, so that handler still needs a look.

The tests should pin down several things. With a freshly opened form and no selection, setting the profile name and validating must not create a "111" key under Profiles in config.ini. Clicking Copy must raise exactly one "No Profile Selected!" box and leave the clipboard label at "Current Copied Profile: None". With the profile directories removed, Save Preset must show that same box instead of throwing. Pasting acc1's keymap back onto acc1 must leave its .inp content unchanged. Saving a preset twice after changing the source .inp must overwrite the preset file, and loading that preset afterwards must deliver the new content.